The mode choices in the shutdown manager window let a user pick log off, restart or the third existing power action, but there is no way to put the machine into sleep/hibernate ("休眠") on a schedule or on demand. Users who only want the computer to go idle and resume later must shut it down fully or use another tool. Add a hibernate/sleep choice next to the existing modes, so it can be used with the same timing options and Go button. The window must stay tidy, with nothing overlapping or clipped.

The designer code builds a mode group box, Modegpb, with three radio buttons: Logoff, Restat and radioButton1. Each button has a CheckedChanged handler; radioButton1's is RadioButton1_CheckedChanged. The group is 159 by 46 pixels at (12, 3). Below it come the Howdo group at y 55, Gobtn at y 150, topMostcheckb at y 179, aboutBtn at (144, 175) and the gray label1 at (10, 204). The form's client area is 182 by 225. The whole layout is absolute positions, so adding a fourth option means making room for it myself.

The group is only 46 pixels tall and I see no spare vertical space in it. A fourth button needs its own row. I will add a RadioButton field named Sleep, build it in InitializeComponent, and add it to Modegpb.Controls, so it takes part in the group's mutual exclusion like the others. It goes at (6, 39) inside the group, AutoSize, with text "休眠" and TabIndex 3 within the group. I grow Modegpb from 46 to 68 pixels tall, so the new row is 22 pixels. I could widen the group and put the button beside the others, but the width is already 159 and it matches Howdo and Gobtn below. A second row keeps the column aligned and is the smaller visual change.

Everything under the mode group has to move down by the same 22 pixels so the gaps stay the same. Howdo goes from 55 to 77, Gobtn from 150 to 172, topMostcheckb from 179 to 201, aboutBtn from 175 to 197 and label1 from 204 to 226. ClientSize grows from 225 to 247 so the bottom label is not clipped. Widths, X positions and the sizes of these controls stay as they are. Only vertical positions and the overall height change.

The new button wires CheckedChanged to Sleep_CheckedChanged. That method has to exist in the form's code-behind, or the project will not compile. I need to check whether it already exists and whether it records the chosen mode the same way the other handlers do. The same goes for whatever Gobtn runs: it probably branches on the selected mode to build a shutdown command. I need to confirm that a sleep/hibernate branch is handled there. Otherwise, selecting the new option and pressing Go could do nothing or fall through to another action. I won't assume that code is in place; I'll read it before finishing.

There are some edge cases. Because Sleep is in Modegpb.Controls, checking it clears the other three automatically, and the reverse also holds. I put it at the front of the Controls.Add order, which affects z-order but not the exclusive check behaviour. Its TabIndex of 3 puts it last in keyboard order within the group, presumably after the three existing buttons, though I should check their indices. The button's height of 16 at y 39 ends at 55, inside the new 68-pixel group. The 12-pixel-tall label1 at 226 ends at 238, inside the 247 client height. On systems with larger fonts, AutoScaleMode.Font scales the whole layout, so the relative spacing holds.

Testing is mostly manual and visual for a form like this. Open the window and confirm that the four mode options appear, that none overlap the Howdo group, and that the Go button, the top-most checkbox, the info icon and the footer label are fully visible. Confirm that selecting the new option unchecks the others and the reverse. Then, with the timing options, check that running it triggers sleep/hibernate rather than a shutdown, restart or log off.